Opening a link should only ever launch http or https addresses. Today, when parsing a string fails or the first launch attempt throws, the fallback hands the caller's raw string straight to the platform opener, so strings the scheme check would reject, or that cannot be parsed at all, can still be opened. On Windows the fallback also alters ampersands in query strings. The fallback should open only the same validated address, unchanged.

Right now OpenUrl assigns the incoming string to url before any validation, so url holds the raw input for the rest of the method. If UriBuilder throws on malformed input, or Process.Start throws (which probably happens on runtimes where UseShellExecute defaults to false), the catch block sees a non-empty url and passes that unvalidated text to ProcessStartInfo with UseShellExecute on Windows or to xdg-open on Linux. The http/https check therefore only governs the first attempt. I'll keep the raw input in a local used only for the blank check and for UriBuilder, and assign url only after the scheme check passes, from uriResult.ToString(), just before launching. The variable already lives outside the try so the catch can reach it, so this is the smallest fix. An alternative would be re-validating inside the catch, but that duplicates the parsing and could itself throw.

With this ordering, a parse failure or a rejected scheme leaves url empty; a rejected scheme never throws and launches nothing, and after a parse failure the catch returns early, which its existing guard already handles; the comments need to say this. I'm also dropping the Windows replacement of "&" with "^&": with UseShellExecute the string is not passed through a command interpreter, so the caret probably ends up inside the URL and breaks query strings. Tests should check that a non-http scheme and an unparseable string never reach an opener, and that a URL containing "&" reaches the fallback unaltered.